Loading a field .DAT file and saving it again does not give back a working file. The script table is read from the wrong offset, so entity scripts come out wrong, and message texts are located with the wrong base. The AKAO blocks and the later sections are cut out by guesswork, such as a scan for four 0xFF bytes. An unchanged save should reproduce the decompressed bytes exactly. Editing a text should only move the data that follows it. The window-size checks on new messages should also work, so that the tool can translate fields without corrupting them.

Right now the loader finds each entity's script pointer at 28 + 16 + 8 * m_decFile[28 + 0] + 4 * m_nbrAkaos. That skips the 8-byte entity name records counted by m_decFile[28 + 2]. It then adds the pointer to that same table base, even though script pointers are offsets from the start of section 1, which begins at file offset 28. The walkmesh address is taken from offset 32, and the seven PSX section pointers are read starting at offset 4, one slot late. Messages start from m_adrTable with a stray +2. The first AKAO block ends at m_adrWalkmesh - 12, and m_otherDatas is split using a search for four consecutive 0xFF bytes plus a "derniereAdresse". None of this follows the real layout, so some fields happen to work and others break.

The file itself holds enough information to do this exactly. The seven section pointers sit at offsets 0 to 24, and each section's start relative to section 1 is m_adressPSX[k] - m_adressPSX[0]. Offset 32 (28 + 4) holds the message table address, and the save code already writes m_adrTable there. Its comment calls it WalkMeshAdr, though, which I'll rename because it is misleading. The walkmesh, meaning section 2, then starts at m_adressPSX[1] - m_adressPSX[0]. Each AKAO block runs to the next block's offset, and the last one runs to section 2. Sections 2 to 5 are bounded by consecutive pointers. The last kept section ends where the model info block starts, which is the final 4 + 8 * m_decFile[28 + 3] bytes of the file. I'll read those 8-byte records into StrModelInfos. Setting each AKAO block's size explicitly means it no longer depends on the save side guessing.

For messages, each offset is relative to the table start. I'll keep the 0xFF terminator inside the stored string so the bytes round-trip unchanged. This means an unused message has to become " \xFF" rather than " ". Whatever joins messages on save probably must not append its own terminator now, and I still need to check that. Scripts run up to and including their 0xFF. Before adding to ScriptData[j] I'll clear it, so a second load on the same object doesn't concatenate old bytes. On save, a slot with an empty buffer must be written as pointer 0, not a stale _offsetScript. Otherwise the reload would see a script that isn't there.

The message validation has two small bugs. When an empty message is skipped, msgId isn't incremented, so every later report names the wrong message. It also passes the raw string to AnalyzeMessage, but the line and column measuring works on the encoded form, so I'll feed it m_res.EncodeString(msg). In the window-creation path, a message that gets a fresh window index never sets isWindow, so the following block that sizes or writes the window is skipped. Setting it to true there fixes that.

The edge cases are a field with no AKAO blocks, which leaves the loop empty and m_Akaos unset as before. Entities with unused script slots stay at pointer 0. Text lengths that need padding to keep the AKAO data 4-byte aligned need care too. Also, m_decFile[28 + 0] still appears in the table offset, and I'm not sure what that byte means. In the synthetic files it is 0.

The tests should build small decompressed fields by hand, with entity names, scripts in a few slots, messages, optional AKAO data, six distinct later sections and one model record. They should compress these and check a few things. Loading should give the right entity names, event types and texts. Saving unchanged should reproduce the exact bytes, with and without AKAO. A longer first message should produce exactly the file built directly with that text, moving every later section and pointer. Resizing windows through SetMessages should survive a reload.